The document-level tests are still exploratory. A probe test runs save, import, undo/redo, copy, delete and change-layer in one go, asserts nothing, and appends its output to a fixed file under /tmp. The shared wall-building helper and the save/open test write there too. So regressions in how the plug-in follows the host document can slip through, and every run leaves files behind. I want each behaviour checked by its own focused test with real assertions and no stray debug files. That covers save/open including preferences, import and its merge dialogs, undo/redo, copy/delete, area text, hidden select, layer tracking and selection events.

Today `BuildWalls` captures the output of its setup commands and appends it to `/tmp/doc_out.txt`. The save/open test does the same with three dumps separated by markers, and only then compares `before` with `after`. `Probe` strings together save, import into a document that already has a set "Other", import again, undo/redo of `AF_DataSetNew`, copy, delete, undo of the delete and `ChangeLayer`. It dumps everything to that file and asserts nothing. It was useful for seeing what the host prints, but as a test it cannot fail on behaviour. It also depends on a Unix path and leaks files.

First I'll strip the debug writes from `BuildWalls` and the save/open test. I'll add a small `TempFile()` helper that builds a unique `.3dm` name under `Path.GetTempPath()`, so each test saves to its own file and deletes it afterwards. In the save/open test I'll check that the fresh document no longer contains "Walls" before opening. That way, equality after `Open` proves the data really came back from the file. I'll also check that the output says "Opened". I'm keeping the `SetDefaultPreferences` call, noted as mimicking a fresh host session, so that preferences restored from the file are part of the comparison. `BuildWalls` probably stores the long value 123456789, so the dump equality covers that round trip too.

I'll split the probe into separate facts rather than one long scenario, so a failure points to a single behaviour. Import should leave both "Other" and "Walls" in the document, with Walls holding its two objects. Undo and Redo of `AF_DataSetNew` should print "Undo AF_DataSetNew" and "Redo AF_DataSetNew" and toggle `ContainsDataSet`. Copying a member should add a third row that keeps the "tall" Height value. Deleting a member should drop its id. Undo of that delete should print nothing containing "Failed" and should bring back the row with its Count intact.

The layer case is subtle. `Undo` right after `Layer L2` apparently undoes the plug-in's own layer step rather than the data set creation, so I'll assert that "X" survives it. For tracking, a box drawn on Default while the set tracks L5 must not join the set. Moving it with `ChangeLayer L5` must make it join.

I also want coverage for paths the probe never touched. `AF_AreaText` should refuse an open line with "The Selected Curve was not Closed" and add exactly one annotation for the rectangle. `AF_HiddenSelect` is fed through the static `ObjectsToSelect` queue holding one member and one unrelated point, and should select only the member. Selecting a member with `SelId` should raise `AFObjectSelected` with exactly that id. I'll detach the handler in a `finally` so other tests are not affected.

Import into a document that already has a "Walls" set with a different id goes through merge dialogs. An `ImportWallsInto` helper builds the saved file and the target document and feeds the answers on the command line. The tests should pin down three outcomes. With a different attribute and "Merge Data", the attributes end up as Width then Height and the set holds two objects. Aborting at the first question leaves the set with one member, yet both objects still exist. With the same attribute name but a different type, two button prompts appear, and Abort deletes the pasted object, leaving one object in the document.